The drag scripts for decorations and makeup track two state variables called `flag1` and `flag2`. The names say nothing about what they record, so the once-per-position brush logic is hard to follow or change safely. Give them names that describe what they track, with no change in behaviour.

Both fields drive the drag handler in Drag3Decoration. The first is 0 until the handler saves the current transform position into `myPos`, and then it is set to 1. When `transform.position` no longer equals `myPos`, both fields go back to 0. The second field gates the "ClrBrush" check against the "Hair1BraidingClr" sprite bounds, so that the check runs once and is not repeated until the object moves. The first means "position has been saved" and the second means "the work has been done at this position." I'll name them `posSaved` and `workedAtPos`. I'll keep them as ints compared to 0 and 1 rather than turning them into bools. Changing the type would be a wider change than a rename, and a pure rename keeps every comparison exactly as it is.

The same pair of fields appears in Drag2Decoration, DragDecoration, DragMakeup and DragRotation. They all need the same names, or the shared pattern stops being recognizable across the scripts. In DragRotation the first field stores `eulerAngles` in `vpos` rather than a position. The name still fits well enough. Both fields are private (all but Drag2Decoration's use the default access), so no other script or serialized data should depend on them. That still needs a quick look before I rely on it. To test it, a drag should fire the brush logic exactly once per new position, the same as before.